In the bed module, the tent rotation returned by ModuleSystem.GetTentFrame is stored in a local named `hide`. That name says nothing about what the value is. Anyone reading the place and upgrade paths has to trace it back to learn that it is the tent's rotation before they can trust what gets passed to PlaceModule. The same kind of confusing names turn up in neighbouring module and command code. I want these names to say what the values actually are, so the placement logic can be read at a glance. Behaviour must stay exactly as it is.

In the bed module, both the initial place path and the upgrade path declare `Vector3 pos` and `Quaternion hide`. Each fills them from ModuleSystem.GetTentFrame(tent, out pos, out hide). It then passes the pair straight to ModuleSystem.PlaceModule with the prefab, an offset and LocalYaw. The second out value is the tent's rotation, so the name `hide` misleads: it suggests a hidden or hide-related state. It also puts the reader off when checking that the bed is oriented by the tent frame.

My fix is a pure rename to `rot`, applied to the declaration, the GetTentFrame call and the PlaceModule call in both methods. I keep it a local rename and don't restructure further, for example by folding the frame lookup into a shared helper. The goal is readability with zero behavioural risk. The refund and ownership logic (ownedBed, ownedNext, Consume, Refund) and the order of placing the new bed before destroying the old one all stay untouched.

The same cleanup belongs in the sibling files. In the decor module, `fromPlayer` actually means "already owned", so it becomes `owned`. In the layout command, the out variables from TentState.TryRead get names that match their meaning. There, `localYaw` and `wYaw` hold swapped meanings, so I give them honest names, worldYaw and localYaw, and keep the format arguments in the same logged positions. In the workbench module, `pack`/`fromPack` become `ext`/`fromPrefab`, and the single-key array passed to FindVanillaPrefab becomes a plain string argument. That probably needs a check that an overload taking a single string exists. `nv2` also becomes `nview`.

Nothing should change at runtime, so a test only needs to confirm two things. Bed place and upgrade still position the bed with the tent's rotation. The LAYOUT log still prints the tent-relative yaw under localYaw and the world yaw under worldYaw.